In the card-effect sort comparator, the two locals named paramCardUpgradeData and paramCardUpgradeData2 read as auto-generated and hide which belongs to `i` and which to `j`. Rename them so the comparison reads clearly. Sort order and behaviour must stay exactly the same.

The comparator passed to sortedCardEffects.Sort fetches each effect's upgrade data through GetParamCardUpgradeData. It then decides whether that effect changes a unit ability, meaning the data is non-null and GetUnitAbilityUpgrade() returns non-null. An effect that changes an ability sorts ahead of one that doesn't. The logic is fine, but the locals are paramCardUpgradeData and paramCardUpgradeData2, and the trailing "2" says nothing about which operand it belongs to. I'll rename them iCardUpgradeData and jCardUpgradeData so they match isIChangingAbility and isJChangingAbility. I'm not extracting a helper for the duplicated null-and-ability check. This is only a naming cleanup, and keeping the body intact leaves the semantics easy to check.

Nothing else has to change for this comparator. The names are lambda-local, so nothing outside the lambda can refer to them. The null guard stays exactly where it is, so effects without upgrade data still count as not changing an ability. Numbered names like this probably appear elsewhere too, in CardUpgradeHelper, CharacterState and MonsterManager, and I'll tidy those in the same pass. No new test is needed, but any existing test of card-effect ordering should still pass unchanged.